Chart tabs in the barchart, table and piechart views subscribe to the global UndoManager's Executed, Undone and Redone events, and to unit-deletion events. Nothing unsubscribes when a tab closes. Closed tabs therefore stay alive as long as the singleton does and keep reacting to undo/redo and unit deletions. Closing a tab should fully release it.

In the barchart tab's constructor, one Instance_Executed handler is attached to UndoManager.Instance.Executed, Undone and Redone. The existing comment says plainly that these subscriptions keep the tab reachable for as long as the manager lives. Because the manager is a singleton, each closed barchart tab leaks and keeps running the rename handler. The table tab has the same problem with table.UnitBeingDeleted. The piechart tab has it with _project.PlantSetup.Plant.UnitBeingDeleted. The barchart also hooks _table.UnitBeingDeleted to UnitDeleted, probably in code outside this hunk, and that needs a check.

The natural place to release these is an override of Dispose(bool). It runs when the tab control is disposed, and it fits the WinForms pattern better than hooking a close event that can be missed. Inside the disposing branch I remove each handler with the same delegate form used to add it, then call base.Dispose. Unsubscribing with a freshly built delegate is fine because delegate equality compares target and method. A double dispose is harmless, since removing an absent handler is a no-op. I'll update the comments in all three classes to say that Dispose detaches them. A test should dispose a tab and then confirm that executing an undoable command, or deleting a unit, no longer reaches it.